Two slash commands in the interactive console misbehave. Logout clears only the files under the user's profile. A config in the working directory survives and gets loaded again next session, and the current session keeps talking to the LLM as if nothing happened. Logout should remove the working-directory config too, and it should end this session's LLM configuration. The build command ignores an explicit path when deciding whether it can run: with no .csproj in the directory it refuses, and otherwise it reports the wrong project name. An explicit path should be built and named as given.

In the logout branch the code deletes onboarding.json and config.json under the user profile's .draromex folder and then prints the logout message. The comment says outright that a working-directory config remains and will be loaded next session, and that _agentLoop keeps working. Users expect the opposite. So I also delete .draromex/config.json under _workingDirectory when it exists, and I null out _llmConfig and _agentLoop so the session no longer holds a live LLM connection. Nulling them means every later path that touches _agentLoop or _llmConfig has to handle null. That includes the normal prompt path and ProviderInfo, which the new entry point prints with a "-" fallback. This probably needs a look across the class. The comment gets rewritten to match the new behaviour.

For build, FindCsproj() runs unconditionally and a null result aborts with no_csproj. After that, the explicit arg is passed to dotnet_build only at the call site, while the "building" message shows the found csproj's file name. So a user who gives a path in a directory without a project gets an error, and in a directory with one they see a misleading name. The path gets chosen once: arg if it is non-empty, otherwise FindCsproj(). The message and the tool call then both use that value, so the duplicated ternary at the call site goes away. The null check stays and now only trips when no arg is given and nothing is found. I won't validate that the given path exists; dotnet_build reports that failure itself.

The two unused usings, Core.Constants and Core.Models, can go. Tests should check three things. Logout removes all three files and leaves _agentLoop null. Build with an explicit path in a directory without a .csproj calls dotnet_build with that path. Build with no argument still uses the found project.